The method this code calls while the flags are temporarily adjusted has a cryptic name, `bsy`, that says nothing about what it returns. Readers of this block and its comments cannot tell what it does. It should have a descriptive name that says it produces the byte data, with no change in behaviour.

Right now this block saves `this.jp` into `savedFlags`. It clears and sets bits through `ConfigSettings.DetachCommand`, then calls `this.bsy()` to get `keyData`. It converts the adjusted flags to bytes with `QueueResolver.DetachCommand`, and a finally block restores `jp` on every path. The only problem is the name `bsy`. The comment above the try block even has to mention it by that opaque name. I'm renaming the method to `GetBytes`, because its result is stored as byte data and combined with other bytes. I'm updating the call and the comment together so they stay consistent.

I'm doing a straight rename rather than adding a well-named wrapper that forwards to `bsy`. A wrapper would leave the unclear name in place and give two entry points to keep in step. The rename touches more than this block: the method's declaration and any other callers in the project still need a look and updating, probably including overrides or interface members if `bsy` is virtual. Nothing about the flag handling or the finally restore changes. A test should confirm that the result is identical before and after the rename. It should also check that `jp` still equals its saved value after the call, both normally and when the call throws.